When contact lists are read from the repeater, each contact's call type goes through a string and is then parsed back into an integer. That round trip adds no value and makes the code harder to read. The contact types should be stored directly, with the same values as today.

There are two places that copy contacts from `para2.struContacts`, one per configuration layout, and both repeat the same loop. For each contact, the code adds the trimmed name, the address and the call type to the parameter lists. The call type goes in as `Int32.Parse(u8CallType.ToString())`. Going by its name, `u8CallType` is an unsigned byte, and `ContactTypes` probably holds ints. A byte widens to int implicitly, so the format-and-parse step is pure overhead. It can never produce a different value, and it can never fail. I will pass the field straight to `Add` in both loops.

I am leaving the `ContactNos` line with its parse of `u32Address` alone. A 32-bit unsigned value has no implicit conversion to int, so changing that line needs its own decision. Nothing else in the loop or in `CallTxContactIndex` changes. A test should read a contact table whose call types cover the full byte range and confirm that `ContactTypes` holds the same integers as before, for both layouts.